Order and stock sync is misbehaving in the service that reads the last order date, the last document number, stock on hand and ordered quantities. These queries are meant to be scoped by company, document type and year, but the values never reach the SQL because the parameter names the service passes do not match the names the queries use. Also, when an order line refers to a product that is missing locally, the product gets created under a blank id rather than the web product's id, so later lookups fail. Both should work correctly.

The service builds anonymous parameter objects for Dapper and passes them with statements from SoluzioniDatabase. Today those objects use lowercase Italian names like associata, tipodoc, magazzino, anno and annoCalcolo. Dapper binds by property name. If the SQL for GetLastOrderDateSelect, GetLastNumeroDocSelect, EsistenzaOcSelect and OrdinatoProdSelect uses other names (probably @IDSocieta, @IDTipoDocumento, @Anno and so on, like the other queries in the project such as GetDocumentiDaDataSelect), the filters get no values. That would explain a last order date that falls back to 1 January, a wrong next document number, and empty or unfiltered stock and ordered totals.

I'll rename the properties to match the placeholders exactly rather than edit the SQL. The column-style names like IDSocieta and IDTipoDocumento fit the rest of the code, and the same convention appears elsewhere in the project, where GetDocumentiDaDataSelect's date argument is also being renamed to DataDocumento. EsistenzaOcSelect needs the company and the year twice, probably once per subquery, so I'll pass IDSocieta1/IDSocieta2 and Anno1/Anno2 with the same values as before, keeping the SQL free to use each name once. Before finishing I have to check the SQL text for every statement. Dapper does not complain about extra properties and sends nothing for an unmatched name, so a misspelling would fail quietly. Case and suffixes have to match exactly.

The second problem is in the movement import. When tableProdotto is null, the code logs "Prodotto non trovato" and calls ProdottoService.AggiornaProdotto with SoluzioniUtil.FromId(SoluzioniUtil.CreaID(0)), so the new product gets an id built from zero, not the web product's. The next step looks up ordinatoProd by SoluzioniUtil.ToId(tableProdotto.IDProdotto), and later syncs look products up by their web id, so that row never matches. I'll pass item.IDProdotto through FromId so the local record has the id the web side uses. I still need to check how AggiornaProdotto handles an id that is already there and what FromId returns if IDProdotto is empty.

For tests, I'd run each query against a database with data for two companies and two years, and check that only the rows for the current company and the right year range come back. The last-date query should return the real latest order, not 1 January. The last-number query should go up by year. The on-hand and ordered figures should agree with a manual count. For the import, a movement that refers to an unknown product should create a local product whose IDProdotto matches the web product's id.